The audiometer core and the device drivers refer to output channels by names the shared channel enum lacks: FreeField1 through FreeField6, each with a TD6 variant, plus NotSet. Code using these names cannot compile against the common hardware library. The enum needs these names so those components build.

The channel enum in the HitRem namespace ends with the headset outputs, Headset1Left = 19 through Headset2Right = 22. The audiometer core and drivers expect free-field speaker outputs numbered one to six, each with a TD6 variant, and an unset marker. None of these exist, so those references fail to compile. Sibling enums are getting the same kind of fix: aliases where a name maps onto an existing member, fresh values where it does not. Here nothing existing fits. There is no free-field member to alias, and no unset member. So I give each name its own new value, running on from 23. Aliasing them onto the headset values would be wrong, because drivers that switch on these values would then route audio to the wrong transducer.

I keep the existing values untouched, because they are probably persisted or sent to hardware. The new numbers should stay clear of those values. NotSet goes at the end, as 35, rather than at 0, so no existing value shifts. A test should pin each new name to its number and check that no new value repeats an earlier member. Whether drivers need to translate these values into device codes still needs a look.